Local variables that hold the two background-music objects have meaningless names like `audio` and `audio2`, and they are named differently from file to file. Readers have to trace each `GameObject.Find` call to tell the cover music from the map music. The names should say which music they hold, and each should mean the same thing everywhere.

In `FloatingBubble.loadLevel`, two lookups run before `SceneManager.LoadScene(level)`. One finds "CoverBackgroundMusic" and the other finds "MapBackgroundMusic", and each object is destroyed if it exists. The results go into `audio` and `audio2`, which say nothing about which track each one is. Other scripts hold the same objects under different names. `MapMusic` also uses `audio` and `audio2`, and another script calls the map music `levelMusic` while already calling the cover music `coverMusic`. I'm renaming them to `coverMusic` and `mapMusic` because they match the scene object names and that script already uses `coverMusic`. A generic name like `music1` would still leave readers guessing.

This is purely a rename, so the null checks, the `Destroy` calls and the scene load all stay exactly as they are. I'll apply the same naming in `MapMusic` and at both places in the other script, and tidy other vague locals in the same pass. Nothing here should change behaviour. The check is that the project compiles and that entering a level still removes both music objects.